When a zombie's move is cut short by an attack, or when it snaps back onto its tile, its saved turn state can still hold the destination it was heading for and the old facing. Undoing a turn then restores the zombie to a spot or rotation it never reached. Saved state should match where the zombie actually stands and faces.

The zombie keeps a planned `pos` and `rot` apart from its transform, and later saves probably read those fields. The attack path calls `CancelMove()` when `isMoving`, which stops the coroutines mid-walk, but `pos` stays at the target tile ahead. The eat then measures direction from `position`, but the planned state is stale. The snap routine tweens the transform to `tile.position` and rounds the Y rotation to a quarter turn, yet only the transform changes, never `pos` or `rot`. I set `pos` from `GetTile()` after cancelling, guarding against a null tile. In the snap I assign `pos` and `rot` in the same expressions that drive the tween and rotation. I prefer this to changing the save code, because the save code likely trusts the planned fields elsewhere.

One edge case is that the tween takes 0.25 s, but `pos` holds the final tile at once. That is the value a save should record. A test should interrupt a move with an attack, save, restore, and check that the tile position and snapped facing come back. The facing should be compared by direction, not by raw Euler angles.